The Quest (missions) dialog opens from the character panel but shows nothing useful. It lacks the hero's head and wallet, and it has no mission bars with a description, progress and a skip button. Players can't see how far along they are toward unlocking skins. The dialog should show each hero's missions and their progress.

Right now the panel's missionDialog is only the bare object from Dialog<QuestDialog>("Quest").gameObject. Nothing fills in QuestDialog's fields: the character icon, level, name, exp slider, coin and gem labels, the grid, and the mission bar template. On the other side, QuestDialog's SetMissionCard only fetches its QuestCard, and ChangeMission, EmptyBar and UpdateCurrentMission are empty. Also, nothing hands it the character's missions. To fix this, I'm wrapping the dialog in a QuestDialog builder, the way SpeedUpDialog and RelicSelect already are. The builder reuses CharacterHead for the header. It builds a "Missions" UIGrid and a "MissionBar" template that carries a QuestCard, a Desc label, a Progress slider with its Label, and a BtnSkip. BtnSkip calls SkipMission and passes its own gameObject. The builder then adds a close button.

Beyond the builder, several other pieces need work. MissionManager needs GetMissions(charId) to pick out missions through the skin unlock ids. Enter has to spawn the bars once and then fill or hide each one. The skip button should be hidden when a mission is complete or when hideSkip is set. For a test: the missions show "Kill 100 zombies" with "[00FF00]100[-] to go". Completing the mission during a run unlocks the bronze skin, and afterwards the bar reads "Complete" with no skip button. A hero that has no missions shows no bars.